When a mission is built for play, the main camera has no audio listener, so nothing the player should hear reaches them. Machine enemies are also built without their smoke and destruction-explosion effects. A tank that is hit ends up with errors coming from MachineLifeScript. Missions should play with working sound, and machines should be damaged and destroyed without errors.

The scene builder sets up "/Main Camera" with a Camera and a ThirdPersonCamera but never adds an AudioListener. That camera is the player's view, so it should carry the listener. Elsewhere the "/End Camera" is getting its own listener, disabled until the finale turns it on, so only one listener is active during normal play. For machine parts, the builder tags the object, gives it a collider and an AudioSource, then adds a MachineLifeScript without filling in its prefab fields. Once the machine takes damage, the script probably reaches for smokesPrefab or destroyExplosion and fails.

I'll keep the new MachineLifeScript in a local variable and set smokesPrefab and destroyExplosion from Prefab("smokes") and Prefab("destroyExplosion") before handing it back as the field value. I'll wire these two fields explicitly rather than relying on the generic field filling. The tank test should run for about two more seconds after the crew dismounts and then assert that no engine error starts with "MachineLifeScript".